The block-definition constants and a related field have misspelled names: the 1-second calculated register address is called "OnceSecond…" and the statistical channel count "Stastical…". These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

BlockDefinitions exposes OnceSecondCalculatedRegisterAddress, with a value of 2000, next to correctly named siblings such as OneSecondDataRegisterAddress and StatisticalCalculatedRegisterAddress. In the client class, the field NumberOfStasticalExcludingSerialChannels is spelled wrong the same way. Both are only typos. The values and the arithmetic behind them are fine, so I am renaming, not redesigning. I could keep the old constant as an alias that forwards to the new one, but the names look internal to this demo client, so a clean rename is simpler and leaves no second spelling behind.

After the rename, every reference has to follow. For the constant, that means the DataBlock call that builds the "1 Second Calculated" block and IsCalculatedChannelBlock in the client. For the field, it means the statistical-block call to RemoveItemsFromBlock and the item-count check. I still need to search the rest of the project for any other uses. Nothing should change at runtime: a successful build is the real check, and a test could confirm that the calculated block still starts at 2000.